The step that puts DINParams.xml beside the program before a test is written out in three separate test classes, including the norm-box test. Each copy can drift from the others. I want one shared way to do it, so every test that needs the DIN 4149 parameters gets them the same way.

In EveryModuleOfTheNormBoxCanBePicked, the test builds the path to DINParams.xml under Application.StartupPath. If the file is missing, it copies it from the "files" folder under AppDomain.CurrentDomain.BaseDirectory. The Install methods in two other test classes have the same four lines. The only difference is that both of them hold BaseDirectory in a local first. The norm-box test needs the file because the DIN 4149 modules read it when they are picked. It still wraps the loop in AnswerMissingDinParams, and that stays as it is.

I will move the copy into an internal static helper on Din4149Tests and have all three places call it. Din4149Tests is the natural owner because it already describes what checkApplicationData installs. In Din4149Tests.Install, the bin local is probably still used for the din_na programs, so I keep it there. The behaviour must not change: the copy happens only when the file is absent, so an existing file is never overwritten. No new test is needed. The existing tests should still pass with the file either present beforehand or copied in.